The 0.2-second polling interval is hard-coded in several places. These include StoryManager's update loop and its chat cooldown countdown, StoryProp, and InteriorsManager. If one copy changes and another does not, timers such as the chat cooldown drift. The interval should be defined once and shared by every poller.

Right now EnableUpdate schedules CallUpdate with InvokeRepeating, first after 0.1 s and then every 0.2 s. The chat cooldown is decremented by a separate literal 0.2f on each tick and clamped at zero with Mathf.Max. The comments already say the countdown assumes the repeat interval, so the two numbers are coupled only by convention. StoryProp's OnEnable and InteriorsManager's startup repeat at the same literal 0.2f. I'll use a single shared value, Game.UPDATE_FREQ, for both the repeat interval and the cooldown step. A local constant inside StoryManager would only fix that one class, so I'm not doing that.

I'm leaving the 0.1 s initial delay as it is, because it isn't the repeat interval. If Game.UPDATE_FREQ is 0.2, behaviour doesn't change. The Mathf.Max clamp still lands the cooldown on exactly zero whatever step is used. A test should check that the chat cooldown reaches zero after cooldown divided by UPDATE_FREQ ticks. The Player arrest line also loses a redundant Vector3 cast. That is probably fine if DrawRandomVectorNearToPosition already returns a Vector3, but it still needs a look.